The chat service's per-frame update fails before a login has brought the player's public profile, which happens when the game starts again as a new device after deleting the player from the debug panel. It should simply keep no connection until that profile exists.

OnUpdate reads the profile from IGameState and returns early when Friends.Value has at most one entry, the public profile has no FacebookId, and SharingService reports no sharing link. The FacebookId check dereferences profile.PublicProfile. When the profile has been created but no login has filled in PublicProfile yet, probably after the debug panel's DeletePlayer makes a fresh player, that dereference throws every frame. The friends count alone cannot short-circuit it, because a new player has at most itself as a friend.

I add a null check on PublicProfile at the front of the condition, joined with ||, so a missing public profile also means no connection and nothing further is touched. Because && binds tighter than ||, the existing clause stays as it was, and I don't need extra parentheses. I extend the comment to name the new case. The test where deleting the player starts the game as a new device should reach the tutorial match without the chat service failing.